The HTML datasheet export writes its header and data rows straight into each tab pane with no enclosing table, which gives invalid markup that browsers render unpredictably. The header rows also span the wrong number of columns, and with very few columns the span becomes zero or negative. Each sheet should render as a proper, well-aligned table.

For each sheet the writer opens an el-tab-pane and then writes `<tr>` rows, first one per header key and then the data rows, and closes the pane. No `<table>` is ever opened, so the rows float loose inside the pane. I'll open a table right after the pane tag and close it right before `</el-tab-pane>`, so the header rows and the data rows share one table.

The header rows use `aantal`, which is computed as `Kolommen.Count - 2` and is probably the column span for the header value cell. That value is too small, and for one- or two-column sheets it drops to zero or below. I'll make it `Kolommen.Count - 1`, add one when `YAsAfbeelden` is set (that mode probably adds an extra cell to each data row), and clamp it to at least 1. The width logic in the data-row loop still needs a look so the two agree. A test should check that `<table>` directly follows the pane tag and that `</table>` directly precedes `</el-tab-pane>`. The existing checks on header encoding and cell content should still pass.